The grid endpoint splices the browser's filter values and the items of its params arrays straight into the SQL text. The aim is to send those values to SQL Server as separate command parameters instead. For that, the schema lookup (GetSQLSchema) and the data fetch must accept named values and bind them to the command. Existing callers that pass none must keep working unchanged.

Today GetSQLSchema builds a bare SqlCommand from the SQL string and opens a reader, with SchemaOnly or Default behaviour. Nothing binds values to it. Once the controller rewrites filters into text such as @Filter0, that command would probably fail with an undeclared-variable error, even for a schema-only read. DBCollection.GetDataTable has the same gap. So I want one shared routine on JSCommon, outside the nested SQL class, that adds a dictionary of named values to any SqlCommand and returns the command. Both GetSQLSchema and GetDataTable can then wrap their command in it.

The parameter is optional and defaults to null. A null dictionary counts as empty, so callers that pass nothing still run exactly as before. A null value must become DBNull.Value, because a plain null would leave the parameter without a value. AddWithValue infers the SQL type from the .NET value. That is acceptable for the numbers and strings the filter produces, but it deserves a check against the column types.

Tests should pin down three things. A null dictionary leaves the command without parameters. A null entry binds as DBNull. A schema-only query that references a parameter now succeeds when that parameter is supplied.